A repeat button keeps its pressed state when it is disabled or its GameObject is deactivated. If it is re-enabled before the pointer is released, it starts repeating again by itself. Repeating should stop for good once the button is disabled or deactivated, so a new press is needed.

Right now the press handler invokes m_OnPress and then unconditionally sets pressed = true. The comment there claims a press while disabled or inactive never starts repeating, but the code doesn't enforce it. Update only skips its work while the component is disabled or the object is inactive in the hierarchy. The pressed flag survives that pause, so repeating resumes after re-enabling as long as the release hasn't arrived. That is the behaviour the existing Update comment describes, and it's what I want to end.

I'll clear pressed in OnDisable. That covers both disabling the component and deactivating an ancestor, since Unity calls OnDisable in both cases. I'll also set pressed to enabled && gameObject.activeInHierarchy after the invoke. That catches a press arriving while the button is disabled, and a callback that disables the button itself before the flag is written. I'll keep the guard in Update as a cheap backstop and rewrite its comment to match the new behaviour.

Tests should check three things. Disabling mid-hold and re-enabling without a new press produces no further repeats. A press whose callback deactivates the button never repeats. A fresh press after re-enabling repeats normally.